This file still imports the old IXVAVAN.ZALREVAN.UIP.DPI.* namespaces. The shared library now lives under SOLRELIO, so the file no longer builds against it. It needs to reference the new namespaces, the same as the sibling UI files being moved over, so the project compiles again.

The file pulls in Common, Controls, Data, UI and Services from IXVAVAN.ZALREVAN.UIP.DPI. Those types now sit under SOLRELIO, so the old directives no longer resolve. The fix is to point each import at its SOLRELIO counterpart: Common, Controls, Data and UI. The file's own namespace, IXVAVAN.ZALREVAN.UIP, and its self-import stay as they are. Only the library moves, not this code.

I'm dropping the Services import rather than mapping it, the same way the sibling files do. That assumes nothing here uses a Services type, which I still need to confirm. If something breaks, I'll import the right SOLRELIO namespace instead of putting the old one back. I also need to check for fully qualified references in the body, since other files had names like DPI.Log and explicit IOperation members that needed the same rename. The main test is a clean build, with no stray DPI references and no ambiguous type names between SOLRELIO namespaces.